Two things in the features panel go wrong and neither is covered by a test. First, when I drag a row to a new place in the feature list and then delete that row, the wrong map layer can be removed. Unless AutoIncrementColor is on, the map's layers keep their old order until the map is saved. Second, a read with "raw read" ticked in Settings should still draw the features on the default level, without creating the layers' levels. I want both to work and to be pinned down by tests.

Today the drag-drop handler moves the row in listView_Features, then calls SortLayersByList only when Globals.AutoIncrementColor is set. Its own comment says that otherwise the new order reaches the layers only on save. Delete and the other row actions probably go from row index to layer index, so after a drag without auto-colouring, the row and the layer at that index no longer match. The fix is to sort every time: SortLayersByList(Globals.AutoIncrementColor), which keeps the colour behaviour tied to the flag, followed by Globals.ActiveMap.SortMapLayers(), so each row's index is its layer's index again. I prefer this to resorting later in the delete path, because any other code that indexes by row would still be out of step.

For raw read, the reader wraps DgnHelper.CreateLevel, InitSymbology and ElementCreator.Initiate together inside the !Globals.RawRead branch. Raw mode therefore never sets up the element creator, although it still has to write geometry. Level and symbology set-up should stay skipped in raw mode, so I move only the Initiate call out of the branch and narrow the comment to match.

The existing reorder test already copies and deletes rows, so I extend it. A real drag cannot run in a test because DoDragDrop blocks in its own loop. Instead I build a DragEventArgs whose DataObject holds the Parcels item (row 2). Its point is the screen position of the first row's rect, taken with PointToScreen. I call Control's non-public OnDragOver and OnDragDrop on the list by reflection, which is the order the list sees them in a real drop. The test then asserts the rows read Parcels, Streets, Copy 1 of Streets. Deleting row 0 must leave the other two rows, and Globals.ActiveMap.FindItem("Parcels") must return null. That last check proves the layer removed is the one dragged, not whichever layer sat at index 0 before.

For settings, I turn the repeated FrmSettings answer into a small lambda that takes a checkbox name and its state. With checkBox_RawRead ticked, a read should give seven "Default:Line:-" rows, then "Default:ShapeWithHoles:-" and "Default:Shape:-". The design text must not contain level "Parcels". Then I untick raw read, tick CreateLayersOnly, and keep the existing assertions. Because the dialog writes to globals, the finally block has to reset both Globals.CreateLayersOnly and Globals.RawRead, or a failure would leak raw mode into later tests.